When a sprite's shadow is offset in a negative direction (for example left or down), the shadow renderer gets switched off as if the distance were zero, so the shadow disappears. Shadows should only be hidden when opacity or both offsets are truly near zero, regardless of direction.

In checkIfShadowRendererCanBeDisabled, the renderer is disabled when shadowOpacity is at or below 0.00001f, or when both ShadowDistanceX and ShadowDistanceY, each multiplied by shadowPosMultiplier, are at or below 0.00001f. The intent, per the comment, is "distance is zero", but the check is one-sided: any negative product passes the comparison. So a shadow cast down-left, or one where the multiplier is negative, gets disabled even though it sits well away from the sprite.

The fix is to compare the magnitude of each product against the same threshold with Mathf.Abs, keeping the opacity check and the early return as they are. Only the near-zero band around zero should count as "no offset". A test should check that negative X with zero Y, negative Y with zero X, and a negative multiplier keep the renderer enabled, while both offsets within 0.00001f of zero still disable it.